Item unlock checks sometimes report a creature, plant or seed as locked even though an earlier level already unlocked it. For creatures, the allowed count can also come back wrong. Once an item is unlocked it should stay unlocked, and the creature limit should come from a level that actually unlocks it.

Today the creature case assigns the result of _isLimitedItemUnlocked straight to isUnlockItem and writes its out value into limitNum. The plant and seed cases assign the result of _isUnlimitedItemUnlocked the same way. This code probably runs once per level template (lvTmpl). If so, a later level whose Creature or Botany list lacks the item overwrites an earlier true with false. For creatures, that failed lookup also writes its out value over limitNum, so a limit found earlier is lost.

I'll make the result sticky. For creatures, I read the out value into a local and only set isUnlockItem to true and copy the value into limitNum when the call succeeds. For plants and seeds, I OR the result into isUnlockItem. The material and public cases need a look for the same overwrite pattern. A test should cover an item unlocked at an earlier level but absent from a later one. It should also check that limitNum comes from the last level that unlocks the creature, and that an item never unlocked stays locked.